The command-line tool renders a saved project, but a layer expression saved in that project never takes effect, so exports can differ from what the editor shows. I want an opt-in `-expression` switch that turns expressions on for that run, and leftover compiled expressions from earlier runs should not linger. A render that both aborts and errors should also be reported as "Failed", not "Aborted".

Today Main sets up assembly resolution, calls Project.Initialize, and creates ReferenceData.SettingPath. Nothing in argument parsing touches Project.EnableExpression, so a layer with EnableLayerExpression set is rendered as if it had no expression. I'll add a `-expression` case beside `-setting` that sets Project.EnableExpression to true, and list it in the usage comment. Making it opt-in keeps existing command lines rendering the same and means user code compiles only when asked for. Compiled expression DLLs go to AssemblyGenerator.GetAssemblyPath(). Rather than only creating the settings folder, I'll create that directory and clear it with AssemblyGenerator.DirectoryClear before anything compiles, so stale assemblies from a previous run cannot be picked up or block a write. I still need to check that nothing else relies on SettingPath being created at this point. In the expression compiler, the output path is built by string-appending a backslash. Path.Combine is more robust if GetAssemblyPath ever ends with a separator.

The RenderingComplete message checks Abort before Error. When both flags are set, it prints "Aborted". Checking Error first gives "Failed" in that case. The test saves a red solid with an expression that moves it to x = 8. It exports one frame without the switch and one with it. It should assert the pixel at the middle versus at x = 4, with the other position transparent.